This programming-model interface file still imports namespaces that do not fit the consolidated Gulliver layout, including a doubled BusinessRules.BusinessRules namespace. With the business rules moving into the Gulliver namespaces, the file should compile cleanly and import only what the contract actually uses.

The file defines the contract for items that carry a programming model: a settable model, a factory that builds one for an object type, and an optional factory for a simple conditional model. At the top it imports Belridor.Gulliver.DomainObjects.BusinessRules.BusinessRules, Infrastructure.TelsaTraFramework and Infrastructure.StatusFramework. The rule classes are now declared in Belridor.Gulliver.DomainObjects.BusinessRules, so the doubled BusinessRules.BusinessRules namespace probably does not resolve. That can break the build. The other two look unused by the interface's members, but I still need to confirm that no type in the file depends on them.

I could make the doubled namespace resolve, or alias it, but nothing in the contract seems to need it. Dropping the three imports is the smallest fix and leaves the remaining framework, DatabaseAccessServices and Newtonsoft.Json imports alone. The test here is the build itself. The project should compile with no missing-namespace errors, and implementers of the interface should resolve the same types as before, so behaviour stays unchanged.